A few local variable names in the custom-drawn window code are confusing, and someone reading it can easily misread them. The card layout calls its width `nw` while its siblings are `ch`, `cx` and `cy`. The render scale uses a bare `s` for the horizontal factor next to `sy`. The play button's vertical centre is called `cyc`. The names should follow one pattern (x/y, w/h) so the layout and drawing maths reads at a glance. Nothing visible may change: card positions, scaling and the button artwork must render exactly as they do now.

The layout code builds three card rectangles from `nw`, `ch`, `gap`, `cx` and `cy`. Every name except `nw` says what it holds, and `nw` reads more like "new width" or "name width" than "card width". The render method computes `s` from `Bounds.Width / W` and `sy` from `Bounds.Height / H`, then passes both to `Matrix.CreateScale`, with a fallback of 1 when either is zero or negative. The unpaired `s` suggests a uniform scale, yet the comment says X and Y scale separately. The play-button drawing uses `cyc` for `r.Y + r.Height / 2`. The odd suffix probably exists only to keep it apart from the layout's `cy`, but that `cy` lives in a different method.

I'm renaming `nw` to `cw`, `s` to `sx` and `cyc` to `cy`, so each set reads as a matched pair. I'm not pulling these values out into shared fields or constants. They are locals used only within a few lines, and hoisting them would widen the change beyond naming. Renaming `cyc` to `cy` is only valid if no other `cy` is visible in that method's scope. I still need to check the enclosing render method for that. C# rejects a nested local that shadows an outer one, so a clash would show up as a compile error rather than a silent change in behaviour.

The arithmetic stays identical in every case. The cards still sit at 100, 286 and 472 with a 258×172 size. A 640×360 window still gives 0.5 on both axes, and a non-positive factor still falls back to 1. The triangle still runs from 10 above to 10 below the button's centre line, with the text centred on that same line. Any existing rendering or layout test should pass unchanged. If one is missing, a cheap test that asserts the three card rects and the scale factors for a 640×360 bounds would pin down that this rename is behaviour-neutral.